When the CDN config has not been set, the CDN info load callback and the later config-loading step crash with null references. Startup should get through without crashing when this config or its server info is absent, and it should not apply any review or sandbox settings.

In the CDN info load callback, once cdnCrypt deserializes successfully, the else branch looks up GMSDK.Instance.cdnConfig.serverType in cdnCrypt.servers. It never checks whether cdnConfig exists, so a missing config throws there. loadConfig then reads cdnConfig.serverInfo.isAppleReview and isSandbox directly, and that throws whenever cdnConfig is null or serverInfo was never filled in. The lookup leaves serverInfo unset in its own else path, which is another way to reach that state.

I turn the callback's plain else into an else-if on cdnConfig being non-null, so the server lookup only runs when there is a config to write into. At the top of loadConfig I check cdnConfig and serverInfo for null. When either is missing I cancel all local notifications through s_GMSDK and return early, rather than guessing defaults for isAppleReview or sandbox. The failure path that sets cdnConfigState to -1 stays as it is. A test should run the load and loadConfig with cdnConfig null, and again with serverInfo null, and confirm that neither throws and that FGlobalMiscData.Instance.isAppleReview is not written.